The activity-model revision wrappers are hard to read because nearly every member access goes through an explicit cast the compiler does not need. Examples are casts to IElementRevision for Id, Version, Name, StereoType and AllProperties, casts to IDiagramElementRevision before reading SubtypeName, and casts to object before null checks. The wanted outcome is wrapper code that reads members straight off the typed instance, with exactly the same behaviour: the same values, the same exceptions, and the same subtype-based choice of which wrapper is returned. Readable code makes these wrappers easier to review and maintain.

In ActivityControlLinkRevision, Instance is typed as IAbstractDiagramEdgeRevision. Every pass-through property still casts it to IElementRevision before reading a member: Id, Version, Name, StereoType and AllProperties. Each typed node accessor, from SourceActionNode through TargetFlowFinalNode, casts the resolved node to IDiagramElementRevision only to read SubtypeName. The parent-diagram getter does the same with the diagram it queried. ResolveNode casts element to IElementRevision to get Id and ContextRevisionPointId for the re-query. The constructor compares session through an object cast. None of these casts change which member is reached. They only make long lines longer and hide the one part that matters, the exact SubtypeName string compare.

I plan to drop the casts and read members directly. This works only if the declared types already expose those members through interface inheritance. That is probably true, since IAbstractDiagramEdgeRevision and IAbstractDiagramNodeRevision appear to derive from IDiagramElementRevision and IElementRevision. There is one real risk. If two base interfaces both declare a member with the same name, such as Id or SubtypeName, plain access becomes ambiguous and fails to compile. I will let the compiler check each removal and keep a cast only where it is truly needed. Because these are interfaces, each access still goes to the one member implemented on the object, so runtime behaviour should not change.

The session check needs more care. Without the object cast, session == null picks up any operator== that RiaSession defines, instead of a plain reference compare. I still need to check whether RiaSession overloads equality. If it does not, the two forms are the same. I am leaving the object-cast null checks on Instance and instance alone in this pass. The Instance null guard in Id and Version also stays, together with its zero fallback.

There are some edge cases to keep intact. The pattern match against IAbstractDiagramNodeRevision has to stay in every typed accessor, because it is what sets node to the right type. Only the cast that follows it is redundant. A null Source or Target still flows through ResolveNode and gives null. An element that is not already a node revision is still re-queried with its own Id and ContextRevisionPointId. The subtype strings stay exactly as they are. The compare is case-sensitive, so a stray edit to any of them would make an accessor silently return null.

This is not a one-file job. The sibling wrappers in this namespace have the same pattern: IDiagramElementRevision casts around SubtypeName, object casts in GetInstance, and typed-null returns such as returning null cast to ActivityDiagramRevision. They should get the same cleanup so the wrappers stay consistent. One wrapper currently builds temp with an as-cast to IAbstractDiagramNodeRevision or IAbstractDiagramLaneRevision. Simplifying that to plain assignment is only equivalent if otherEnd is already declared as that type. That needs confirming before I touch it, because otherwise the fallback re-query would no longer run. The generated-style region proxy code that filters on SubtypeName can lose its fully qualified cast in the same way.

The tests should pin down behaviour, not form. Id, Version, Name, StereoType and AllProperties should return the underlying instance's values. The constructor should throw ArgumentNullException naming "session" or "instance" when either is null. For an edge whose source and target carry a given SubtypeName, at most one Source accessor and at most one Target accessor should return a wrapper and the rest should return null. Two reads of the same accessor should return different references. A non-node edge end should be re-queried with its Id and ContextRevisionPointId. The parent accessor should return null for a diagram that is not an activity diagram.